While an async value is still receiving its initial data, empty values and the first cached value are pushed straight through as a new state. This ignores the full state that was captured when loading began, so any additional context it carries is lost. Early emissions should carry that same initial full state, so that consumers see consistent state from the very first update.

Inside this subscription callback, the path for the initial value currently calls SetState in two places. It does so with Waiting when _isEmptyPredicate reports the value as empty, and with Refreshing plus a CacheOnly ValueContext when the first real value arrives (clearing _startingData and setting _gotFirstValue). Both calls build state from only the data state, context and error. The initialFullState that is in scope gets ignored, so whatever it holds is probably dropped for these early emissions. There is already an UpdateState helper that takes that full state as an extra argument, so I route both calls through it with initialFullState rather than extending SetState.

I keep the early return after the empty case and the _startingData/_gotFirstValue bookkeeping as they are. It still needs a look whether other SetState calls later in this class should also merge a full state. A test should pin down that an empty first value produces Waiting and a first real value produces Refreshing with a CacheOnly context, and that both states keep the data from initialFullState.